The FNV offset basis and prime are written out by hand in every GetHashCode across the Ebx types, in mixed spellings: hex, decimal, negative decimal and various casts. That makes the values hard to check and easy to mistype. I want one shared definition used everywhere, with each hash value left exactly as it is today.

This GetHashCode starts from unchecked((int)0x811C9DC5). It then folds Position1, MotionAndStrength, Position2, ColliderId, RootRelStrength, Strength and DistanceAttenuation, in that order, with hash * 0x01000193 ^ field. Sibling types spell the same numbers as 2166136261, (Int32)(-2128831035), 16777619 or 0x1000193. Every call site carries its own literal, so one typo would quietly change a hash, and nobody can confirm at a glance that the types agree. The fix is to have each site read a single shared pair of int constants for the offset basis and the prime. I am not switching to HashCode.Combine or another helper, because that would change the values. Field order and the multiply-then-XOR shape stay the same.

The constants have to be typed int, with the basis already wrapped to its negative value, so that existing expressions still compile and still wrap. In an expression like unchecked(Init * Prime), the product of two constants is evaluated at compile time. That keeps the unchecked wrapper necessary, since otherwise the overflow is a compile error. The remaining Ebx hash sites need the same swap. A test should pin a few known hash outputs and check that they are unchanged.